When the timetable is auto-arranged, a teacher who has just had three periods in a row on a day is correctly given the next period off. But he is then never given any later period that day. For example, with five periods a day and four single-lecture subjects for one teacher, he gets periods 1–3 on Monday and not period 5. After the free period he should be scheduled again.

The auto-arrange code checks whether an employee may take the current slot. It filters dtTimeTableDEmpCountTemp for rows with the same DayNo and EmpId whose Cnt satisfies Cnt % 3 == 0. Any match is treated as "this teacher has hit his run of three and must rest". There are two such checks: one for the slot's own EmpId, and one in the inner loop over candidate teachers from dt. The flaw is that zero also satisfies % 3 == 0. Once the teacher's count for the day is zero, probably because it resets after his free period, the filter still matches and blocks him. Every later slot that day stays empty for him.

The smallest correct fix is to require Cnt > 0 along with the modulo test in both queries, so that only a positive multiple of three counts as a block. I'll leave the counting and reset logic alone, since it already produces the break at period 4. Both queries must change together, or the inner candidate loop keeps the bug. A test should use five periods and four one-lecture subjects for one teacher, then assert that he lands on day 2 periods 1, 2, 3 and 5.